The Reading helper in MonitoringTests builds a DeviceReading in one very long expression-bodied line that sets Time, Wires and Temperatures together. It is hard to scan and to diff. The helper should be laid out readably, with the same behaviour.

Right now the Reading helper returns a new DeviceReading with three properties on a single line. Time is Start plus the given seconds. Wires comes from parsing TestApp.Record(0, 12000, milliamps). Temperatures is [40, 35]. The line runs well past a comfortable width, so a reviewer has to scroll to see which fields the fixture sets. Any later tweak to one value would also rewrite the whole line in a diff.

I'll keep the expression-bodied form and the `new()` target-typed construction, and only break the object initializer into one property per line inside braces. Switching to a block body with a local variable would work too, but it adds noise for no gain. The values, their order, the milliamps default of 4000 and the method signature all stay exactly the same, so there is nothing else to update. No new test is needed; the existing tests that call Reading, such as ReadingsBecomePointsAndPointsOlderThanTheWindowGo, should pass unchanged.